The beam-annotation writer still looks for Revit parameters whose names end in the old "_BIMI" suffix, such as 编号_BIMI and 箍筋_BIMI. The shared parameters in our families now use the "_TORBELOR" suffix. Because of this, the code finds no matching parameter. The beam span element and every beam sub-element are left with empty number, section, stirrup, rebar and elevation-offset fields. Please make the code fill these fields again under the new parameter names. Also drop the leftover references to libraries the project no longer ships, so it builds cleanly without them.

The code walks the Parameters of Floor_Rev[1].BeamSpan_Rev[BeamSpanIndex].BeamSpanElement. It compares each Para.Definition.Name against a fixed set of names and calls Para.Set with the matching annotation text. The eleven names are 编号, 截面, 箍筋, 分段数据, 附加箍筋吊筋, 起始端负筋, 上部通长筋, 终止端负筋, 下部纵筋, 腰筋 and 标高高差, each with the suffix "_BIMI". The mapping is: NumStr from BeamComp gives the number, botText1 through botText5 give the bottom-text fields, beamText2/3/4.theStr[0] give the top bars, and SubStriiStr and AddStriiStr give the segment and added-stirrup strings. A second loop over beamEles[j1].BeamEleElement repeats the same chain. If nothing matches, nothing is set and no error is raised, so a renamed family parameter makes the whole write-back quietly do nothing.

The cause is just the suffix. The families now define the shared parameters with "_TORBELOR", so every comparison against "_BIMI" fails. The field mapping itself is still correct, so I change only the suffix in each name and keep each branch's Para.Set source as it is.

I did consider pulling the names into a shared table or a constant suffix, since the two loops duplicate the chain exactly. That is tempting, but it changes structure in a place where I only want a rename. It would also need a home that other files can reach. I'll keep the two if/else chains and rename the literals in both, and leave any deduplication for later. The one real hazard with this choice is missing a branch in one of the two loops and ending up with a half-renamed element. So I'll check that all eleven names change in both the span loop and the beam-element loop.

Edge cases stay as they are. The top-bar branches still read theStr[0] only, as the existing comment about storing only the first line says. Any family that still carries the old "_BIMI" parameters will stop being filled. That is the intended cutover, not a fallback I'm adding. Checking for both suffixes would hide stale families rather than surface them.

The using directives need the same cleanup. This file drops MyGeneral and MyWindows. Other files in the project drop MyWindows, GuiDB, MyCAL, ProjectPub, ETABS_INTERFACE and others. Several CSimProject_Rev definitions become partial and lose their duplicate Floor_Rev and MyWinPro fields. Nothing in this file's hunks uses those namespaces, but I still need to confirm that no other code here depends on them. I also need to check that Floor_Rev is still declared in one of the partial pieces after the duplicates go. I should also search the rest of the project for other "_BIMI" literals, probably in column, slab or parameter-creation code, so the renamed names stay consistent everywhere.

A test should open a model whose beam family has the "_TORBELOR" shared parameters and run the write-back. It should then assert that both the BeamSpanElement and each BeamEleElement carry the expected values. The number should match NumStr, the section botText2, the stirrups botText4, the three top-bar fields the first string of beamText3, beamText2 and beamText4, and SubStriiStr and AddStriiStr should land in their fields. It should also confirm that the project builds without the removed assemblies referenced.